Removing MIs from an objective misbehaves in two ways. If nothing is selected, or the selection list has stray commas, the page tries to process blank IDs and never shows the "No MIs selected!" message. After the action, the redirect back to the MI list breaks or drops values when the lesson, objective or SOI identifiers contain characters such as quotes, ampersands or spaces. Blank selections should be ignored, and the redirect should always return to the right view.

Right now `strcollectid.Split(',')` never returns an empty array. An empty string gives one empty element, and "1,,2," gives blanks between and after the real IDs. So the `coll_id.Length != 0` check is always true, the "No MIs selected!" branch can't run when it should, and blank IDs go into the removal loop. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes both: an empty selection yields zero entries and reaches the alert, and stray commas are dropped. I'm leaving the loop body alone. Whitespace-only entries would still get through, which I'll accept for now.

Both redirects build a URL by pasting `strlessid`, `strobjid` and `strsoiid` straight into a single-quoted JavaScript string. An apostrophe ends the literal early, and `&`, `#` or spaces corrupt the query string. Each value needs two encodings, in order: `HttpUtility.UrlEncode` so it is a valid query component, then `HttpUtility.JavaScriptStringEncode` so it sits safely inside the script literal. `Response.Redirect` would be simpler, but the alert has to show before navigating, so the script approach stays. Both redirect sites get the same treatment, and the file needs `using System.Web`. Tests should check three things: an empty `strcollectid` shows the "No MIs selected!" alert, "1,,2," processes only 1 and 2, and IDs containing an apostrophe or ampersand arrive intact on `viewMItoObj.aspx`.